Most of the proxy structs in namespace std already have descriptive names that give the element type and their role, such as AllocatorVectorUInt or VectorValDouble. The unsigned-int vector's allocator, its _Vector_val proxy holder and its _Container_base_aux_alloc_real holder still carry the opaque names hp, hs and ia. This breaks the convention next to them. It makes the Construct, Destroy and CopyConstruct overloads in Module1 hard to read, because nothing tells the reader which container they serve. These three should be named consistently with their siblings. Layout and behaviour must not change.

In namespace std, the declarations pair each element type with an allocator struct, a VectorVal struct and a ContainerBaseAuxAllocReal struct. Each of the last two holds a single _Aux_cont* _Myownedaux at offset 0. Every family has readable names except unsigned int. There the allocator is hp, and the two proxy holders, both just _Aux_cont* holders, are hs and ia. I am fairly sure hs is the _Vector_val proxy and ia the _Container_base_aux_alloc_real one. In Module1, Construct(hs*, hp*) allocates 8 bytes and builds the proxy, which fits the _Vector_val role. Destroy(ia*) deletes _Myownedaux, in the same way as the other ContainerBaseAuxAllocReal destroyers. hp only has the trivial Construct and CopyConstruct, like every other allocator.

The fix is a pure rename. hp becomes AllocatorUInt, hs becomes VectorValUInt and ia becomes ContainerBaseAuxAllocRealUInt, and each is declared in the same slot it holds now, so the grouping comments stay accurate. I could instead add new structs and keep the old ones as aliases, but in C# that takes a global using alias, since there is no struct typedef. Keeping both would also double the surface and invite mismatched pointer casts. The iterator-base structs below, ih, ii, ij and ik, have the same problem. I am leaving them for a separate pass, because their owning containers need their own checking.

Every use has to follow. That means the two Destroy overloads, the Construct that takes the allocator, including the cast of the new memory, and the allocator's Construct and CopyConstruct in Module1. Anything else that references hp, hs or ia probably still needs a search across the project. The field layout does not change, so sizes and offsets stay the same, and the 8-byte allocation stays correct. Overload resolution is an edge case: the new names must not collide with existing overloads. These are distinct types, so they should not. A build is the main check. A small test could construct and destroy a vector of unsigned int so the proxy path still runs.